The manager script still sets a spawned sound's volume through the old per-component `audio` shortcut, which newer Unity versions no longer support. It also wraps a few prefab lookups in casts that add nothing. Sound effects should still play at the current SFX volume, and tanks, including the dummy placeholder, should still spawn. The script should build cleanly and read plainly, in line with the same cleanup in the other gameplay scripts.

When a sound plays, the manager adds an AudioSource to a GameObject, assigns the clip, and then writes currentSFXVol through `source.audio.volume`. That goes through Component's `audio` accessor, which looks up an AudioSource on the same GameObject rather than using the one just created. Newer Unity versions reject that accessor. Even where it still works, if the object ever carried another AudioSource, the volume could land on a different source than the one that plays. Writing `source.volume` directly fixes both problems. The spawn helpers wrap `GetGameObjectByName(...)` in `as GameObject` and then cast the result of `Instantiate` again. The inner cast is probably redundant, since the lookup most likely returns a GameObject already. Even if it returns a plain Object, Instantiate accepts that, and the outer `as GameObject` still yields the right type. So I'm dropping the inner cast and keeping the outer one.

The other scripts get the same treatment: redundant bool and Component casts, `transform.gameObject` round-trips, and float casts on literals all go. None of this should change behaviour. To verify, I'd play a sound effect with a non-default SFX volume and check that the new AudioSource has that volume. I'd also spawn a real tank and a safe dummy tank and confirm that both instantiate under the expected names with their controllers found.